When the start index points at the last slot of the destination user list, MoveCollection writes nothing and returns 0, so that final reusable slot never receives converted user data. Users converted into that position silently go missing. The last position should be filled like any other. A conversion with more modified entries than available slots should stop filling rather than fail.

MoveCollection only proceeds when intStartIndex is strictly less than destList.Count - 1, so a start index equal to the last position is treated as "no room". The summary comment even documents that behaviour, but it is an off-by-one: the last index is a valid slot and should be gathered and written. I intend to compare with less-than-or-equal, so only a start index past Count - 1 leaves the list untouched, and I will update the summary to say exactly that.

Opening up that last slot means the free-index collection into strArY can be as small as a single entry, so the Modified branch, which indexes destList through strArY[intSubIndex] and then advances intSubIndex, can run past the slots that were collected. intCount is probably the number of indices gathered. I will guard that branch so it breaks once intSubIndex reaches intCount rather than reading beyond it, and I will check whether other cases that consume strArY need the same guard. Tests should cover a start index of exactly Count - 1 (one slot written, return 1), a start index of Count (nothing written, return 0), and more modified sources than free slots (no exception, only available slots filled).